The main face UI throws a divide-by-zero when the player's MaxHp is 0, because the low-HP percentage check divides by it. The HP bar already handles a zero maximum. The low-HP check should tolerate it too, treating the player as full rather than crashing the UI update.

In MianFaceUI, the low-HP check computes lowHpPercentage as an integer: MainPlayer.Instance.Hp times 100, divided by MaxHp. So 149 of 1000 gives 14. When MaxHp is 0, that integer division throws. The bar-width code just above guards against 0, so the two parts of this update disagree. This could probably happen while player data is still loading. I'll add the same kind of guard here: if MaxHp is 0, take the percentage as 100.

I'm choosing 100 because it keeps isInLowHp false. That matches the existing rule that Hp of 0 doesn't count as low HP. It also avoids flashing the low-HP warning from bogus data. The 20 percent threshold and the Hp != 0 condition stay as they are. InitData uses the same threshold, so it probably needs a check for a similar division.

A test should pin down three things. With MaxHp 0 there is no exception and isInLowHp is false. With Hp 200 of 1000, isInLowHp is true. With Hp 210 of 1000 it stays false.